Tests can only start the game from a blank slate and stop there. I want tests that play the lobby: seed a saved account before startup, reach the loaded lobby, and read UI text by path. That way the gold, level, box countdown and settings can be checked as a player sees them.

Today GameRun.Start calls Fresh and then immediately calls Engine.Start on the first scene. A test cannot put anything into the fresh save folder before the game code reads it. Seeding after Start is too late, because StartUp and the login flow would already have read PlayerPrefs. So I give Start an optional callback that runs between Fresh and Engine.Start. It defaults to null, so existing callers keep the same behaviour. I prefer this to a separate seeding method because the ordering only matters inside Start, and the callback keeps it there.

Most lobby tests will also need the frames that carry the game from startup into GameMain. I am adding Lobby(seed), which starts the game and runs five frames. That count is a guess at "loaded and started" and probably needs checking against the real scene flow if the tests turn flaky. I am also adding small Find and Text helpers so the assertions read as UI paths. A test should seed gold, level and box state, then check the displayed text. It should also check that the countdown drops by the elapsed seconds with no engine errors.